The exercise-status module's source imports several Puzzle namespaces it does not use: the constant and log constants, the widget domains and enums, and the dependency infrastructure. These dead imports widen what the module appears to depend on, and that gets in the way of building it alongside unit tests. The file should import only what it uses.

Today the module file opens Puzzle.Interfaces.Constant, Puzzle.Interfaces.Constant.Log, Puzzle.Predefine.Domains.Widget, Puzzle.Predefine.Enum.Widget and Puzzle.Infrastructure.Dependency. I don't expect any of them to be needed, so I plan to drop them and keep the Infrastructure, order, menu and quote imports plus System.Linq. A leftover like this is probably from earlier wiring. Removing a using changes nothing at runtime, but it matters when the module is compiled into a test project: each namespace implies an assembly reference the test build would otherwise have to carry. A sibling source file needs the same trim of its unused message, order-data, trade-event and trade-service imports.

The risk is an extension method, attribute or type alias that quietly resolves through one of those namespaces. If that happens, the compiler will fail instead of misbehaving, so a clean build is the real check. The tests should show that the module's static OrderService and CommonLogs properties can be set to fakes, that the view model queries only option accounts, and that GetSymbolAB splits spread symbols into their legs.